The signal output and signal type enums now use long descriptive member names, so the plain air member is now named AirConductor. The Shelby PTA lookup in the audiometry view still refers to the old short air member and has to follow the rename. The goal is that it builds and picks the same air PTA entry as it does today.

The audiometry view filters PTAs by ear side and then returns the first entry whose StimulusSignalOutput is any air kind: plain air, AirWithMasking or AirWithoutMasking. It takes them in list order with no preference between masked and unmasked, and passes that entry's PtaValue to GetFormattedShelbyPta. The enum members elsewhere are being renamed to descriptive names. In the IxvaTec converter the plain air output becomes AirConductor and is mapped to ConductionType.Air. That means the short Air member this predicate uses is going away.

The fix is a pure rename here. I swap the plain-air comparison for AirConductor and leave the masked and unmasked comparisons alone, since those member names still exist. I keep the any-air, first-match behaviour and add no masking preference. I don't add InsertPhone to the set either, even though the IxvaTec mapper also treats it as air. That would change which PTA is shown, and it belongs in a separate decision. Other references to the old names in further files still need checking. A test should confirm that an AirConductor PTA for the requested ear is formatted and that a bone-only PTA yields no value.